Several public method names are misspelled: the object pool's "Spwan", the bullet's "clearLastCollisdeWithEdge" and "clearLastCollisdeWithWormHole", and the game manager's "delayToExcute". These typos spread to every caller and make the API awkward to read and search. Correct the spellings everywhere, with no change in behavior.

In CellBlock, a bullet hit calls the bullet's clearLastCollisdeWithEdge and clearLastCollisdeWithWormHole. The spawn path for a new block calls ObjectPool.Instance.Spwan. The same misspelled pool method is called from Cell, CellBlackHole, CellSuperLaser, CellWormHole, CellNewBullet and CellsManager. CellsManager also calls GameManager's delayToExcute. All of these are plain spelling mistakes in names that other code uses.

I'm renaming the methods outright to Spawn, clearLastCollideWithEdge, clearLastCollideWithWormHole and delayToExecute, and updating every caller in the same pass. I'm not keeping the old names as forwarding aliases. The codebase probably owns every caller, so aliases would only keep the typo alive. The declarations in the pool, bullet and game manager classes have to be renamed too. I still need to search the project for remaining references, including any wired up by name through reflection or string-based message sends, since the compiler won't catch those. The arguments and logic stay exactly the same, so nothing should change at runtime. The check is that the project compiles and that spawning, block hits and the delayed step after a new row still behave as before.